In Main, the locals that collect a command's values and parameters are called ccArray and cpArray. The names say nothing about what they hold, so anyone reading the dump, convert and import dispatch has to look elsewhere to understand them. Give them descriptive names and keep the dispatch behaviour exactly as it is.

Main declares two string arrays, ccArray and cpArray, both starting as null. Each dispatch branch passes them by ref to Parameter.Is along with the command name ("dump", "convert", "import") and the index i. When a branch matches, the filled arrays go to Dump, Convert or Import, and the result is returned as an int. The abbreviations are cryptic. From how they are used, the first holds the command's values and the second its parameters. I'll rename them commandValues and commandParams. This is a pure rename, so the declaration, the ref passing and the order of the arguments all stay the same. A broader cleanup of Parameter.Is's signature would touch other files for little gain.

The arrays are locals, so nothing outside Main refers to them. I should still search for other uses and for comments that mention the old names. In the same sweep I'll fix a comment in GetVersion that still says ConverterBase.s_Generator instead of ConverterBase.Generator. Behaviour doesn't change, so a build plus the existing command-line tests for dump, convert and import should be enough. Those tests should confirm that each command still receives the same values and parameters and returns the same exit code.